The play tests repeat the same three steps every time the player slashes: aim at a ground point, press Fire1, then wait 0.3 seconds. This is spread across the rule and job tests. A slash should be a single step in a test. That keeps the tests shorter and makes sure every test slashes the same way.

Right now every slash in the tests is written out in full: Aim at a point, Press("Fire1"), then Seconds(0.3f). It appears twice in SlashIsStoppedByAWallAndSetsOffABombInItsArc and several times in JobTests. The only thing that changes between copies is the target point. If the slash timing or input ever changes, each copy would need the same edit, and it would be easy to miss one. I'll add a Slash(Vector3 at) helper to the static Play class next to Aim, Press and Frames, with a short summary. It runs those three steps in the same order with the same 0.3f wait. Then I'll replace each copy with a call to it.

I'm keeping the helper small and not adding a configurable wait, because every copy uses the same value. Places that aim without pressing Fire1, such as the throw after Press("Fire3"), keep calling Aim directly. Behaviour must not change, so the existing assertions must pass as they do now. That means the single Enemy after the wall slash, no Bomb left, and DamageShockWaveRoot existing afterwards.